Closing the shop leaves the daily gift item's once-per-second repeating timer running forever. It keeps calling back into a destroyed panel item and piles up another timer every time the shop is opened. Once the shop closes, the daily gift should stop ticking.

In OnInit the daily gift item posts TimeUpdate to the Timer singleton through Post2Really with a 1-second interval and a repeat count of -1. It throws the returned handle away. BeforeDestroy only removes the button listener, so nothing ever stops that timer. After the panel is destroyed, the Timer still holds a callback whose target is the dead DailyGiftItem. Each reopen of the shop adds another. A guard inside TimeUpdate would only hide the calls, and the Timer's list would keep growing.

So I keep the handle in a field, m_Timer, which starts at -1, and cancel it in BeforeDestroy. This is the same handle-and-cancel pattern that StartTimeRecord now uses for m_GameplayTimer. One thing still needs a check: that Cancel handles a handle of -1 without harm, in case BeforeDestroy runs without OnInit. The test should close the shop and assert that the Timer's item list no longer holds any callback whose Target is a DailyGiftItem.